The BMI calculation in this converter repeats the same formula many times, and every copy is wrapped in an explicit cast to double that adds nothing. In the NORMAL count the noise is doubled, and the COUNT branch also keeps a temporary for the kind name that is used only once. The result is hard to read and easy to get wrong when edited. I want the formula to read plainly everywhere it appears, with every result (average, min, max and each count) exactly as it is now.

Each branch computes the BMI as Weight times 4.88, divided by Height squared, and wraps that in a cast to double. I believe the cast has no effect. The literal 4.88 is a double, so Weight times 4.88 is already a double, and so the whole quotient is a double. That holds whatever numeric type Height has. Average, Min, Max and the comparisons against 18.5, 25 and 30 therefore already work in double. Dropping the outer casts and the extra parentheses they need should not change any value. I still want to check the Weight and Height property types to confirm the multiplication does not pick some other overload. The local param in the COUNT branch is only passed to the switch, so I can switch on the split expression directly. Splitting still happens once, and a parameter without ";" still throws on [1] as the comment says.

The repetition points to pulling out a small method that computes the BMI per person. That would be the bigger cleanup, and it would also remove the double evaluation in NORMAL. For now I am keeping the change to removing clutter inside the existing lambdas, so it is easy to check that it changes no behaviour. The guard on persons.Any() before Average, Min and Max stays, as do the comments about the range from 25 up to exactly 30 and unknown kinds leaving 0.

A test should fix the values for a small known list: average, min and max, including the worked example from the comment of 150 at 5.5, which gives about 24.2. It should also cover the count kinds at their boundaries: exactly 18.5 counts as NORMAL and not UNDERWEIGHT, exactly 25 counts in no kind, and exactly 30 is not OBESE. Finally, an empty list should give 0, and so should an unknown COUNT kind.